Every wake-up request to the service, whether by workstation names or by group, subscribes the service's completion handler to the shared wake-up manager's event one more time. After several requests, a single finished task fires the handler repeatedly. Each completion should trigger exactly one handler call, however many wake-up requests came before.

Right now WakeUpWorkstations and WakeUpWorkstationsFromGroup both do `m_OpenWakeUpManager.OpenWolTaskEvent += OnWakeup` on every call. The existing comment says the manager is static, so its event outlives each call and the subscriptions pile up. After n wake-ups, one completion runs OnWakeup n times. Only the first run finds the task in the dictionary and the rest do redundant work. I want to detach OnWakeup before attaching it in both methods. Removing a handler that isn't subscribed is a no-op, so the first call is fine, and the event then holds at most one copy of this delegate. Subscribing once in a constructor would also work, but doing it per call keeps the change local to these two methods.

One thing I'm unsure of is the service's instance mode. If several service instances share the static manager, each instance's delegate is a different target. The remove only dedupes per instance, and that needs a look. A test should run wake-ups several times, mixing both methods, then complete one task and check that OnWakeup runs exactly once.